The pose-space editor (DimensionReductionEditor) cannot be opened as a scene, so it cannot be driven or tested headlessly the way the other demos are. I want a named scene with the physics character and a posing character beside it, with the pose set from data/ loaded. That way loading, PCA/GPLVM reduction, adding and saving poses, and simulating can all be exercised.

Scenes maps names to builder methods, and none of them sets up the editor. The editor needs a MotionOptimizer, a Poser and a target character, plus a standalone setup file to load. I can reuse BalanceDemoCharacter for the optimizer. It has to start paused, because the editor itself starts the optimizer when Simulate is switched on. The poser goes on a second placeholder character offset along x. Its targetCharacter is its own transform, and the editor's targetCharacter is the scene's Character. The setup file is Data("dimred_full.txt"), so the scene loads the same pose set from data/ that a user would load.

Tests should check that startup logs 5 poses with nFull=37 and nReduced=4, and that clicking PCA switches to GPLVM. They should also check that add followed by Save writes a file whose first line is 6, and that loading it back reports 6 poses. Writing that test exposes a bug in the editor's add handler. It restores currentIdx before calling updateStoredPose, so the new pose never gets stored. The restore has to move after that call. A last test checks that Simulate unpauses the optimizer with 4 pose parameters.